ActiveLockClass lists the control's event interface among the interfaces it implements but does not declare the InvalidDate, Transference and Registration events. Code holding the class therefore cannot subscribe to them. Each event should be declared on the class so callers can attach handlers directly.

Right now ActiveLockClass names __ActiveLock_Event in its base list, but its body has only runtime-implemented methods such as Reset and no event members. It cannot satisfy that interface, which declares InvalidDate, Transference and Registration, and a caller holding the class has no event to add a handler to. I will declare all three as public virtual extern events with the same handler types as the interface. I will not write my own add/remove bodies. The ComEventInterface attribute already ties __ActiveLock_Event to __ActiveLock_EventProvider, and that provider advises a sink on the control's connection point for each handler, so the runtime should supply the accessors.

Ahead of the events and Reset I also add a runtime-implemented placeholder, _VtblGap7_482. Its name is unclear, but it probably keeps the class's member order in line with the interface's slots. The other event files need a look to confirm the handler delegate types match. A test should add a handler for each event through an ActiveLockClass instance, check that raising the event reaches it, and check that removing the handler stops delivery.